When adding a new ZPL font entry with the button reading Save, the duplicate character set number check never fires. Users can then create a second font with a character set number already in use. Duplicates should be rejected when saving a new entry, just as they already are when updating. Faces D, A and F stay exempt.

IsAlreadyExistsCharacterSetNumberInZPL walks the ZPL rows. It flags a match only when the face is not D, A or F, the character set number equals the one given, btnSave.Text reads "Update", and txtFontIndex differs from the row's font index. Because the "Update" test is required, the whole check is disabled in Save mode, and the doc comment even states that it always returns false there. That gap is the bug: new entries bypass duplicate detection.

I plan to relax the condition to an either-or. In Save mode any non-exempt row with the same number counts. In Update mode a matching row counts only if it isn't the row being edited, compared through txtFontIndex. Excluding by font index matters only while editing, because a new entry has no row of its own yet. I'll update the summary comment to match. Tests should cover four cases: Save with an existing number returns true; Save with an exempt face D, A or F returns false; Update on the row's own index returns false; Update with a different row's number returns true. Button text is compared after ToUpper and Trim, so casing and padding don't matter.